The cashier list dialog's code is very hard to maintain: its nav bar items, the actions they trigger and the component container all have unclear, meaningless names, so nobody can tell which link adds income, which prints, or what gets disposed. The form's code should read plainly, with names that say what each item and action is and that match the form's layout, while behaving exactly as before. The dialog must still open from the ribbon's 收银记录 entry, and its 现金存入 menu entry must still record a cash-in for the cashier.

Today the dialog hooks LinkClicked on eight nav bar items whose fields have opaque names like aaD8fOVIWG and Vfu8l7AKvp. Each handler then calls an equally opaque method, such as msODw7wbpO or ryqDDcoyF9. Dispose checks and releases a container held in w2PDznOQ2K. The handler names themselves, FirstItem_LinkClicked through SixthItem_LinkClicked plus PrintItem and ExportItem, are already readable. Everything they point at is not. Reading this file, you cannot tell what clicking any link does without chasing each method elsewhere.

The layout is being redone so that it declares its controls under plain names: components, navBarItem1 through navBarItem8, dlgCashierList_GridView, txt_Cashier, cmB_Cashier, popMenu and so on. The other partial file of this class is being moved to those names too. That makes the old names in this file stale. Once the layout declares navBarItem1 and components, the references here have to follow, or the class no longer builds. So I rename every reference in this part to the new field names. The targets become AddIncome, AddExpense, EditPayment, DeleteCashierList, PrintTicket and ShowHelpVideo. That matches what each first through fifth and sixth link is meant to do. Those method definitions live in another part of the class, so I still need to check that they carry exactly these names there.

I considered keeping the old fields and adding readable wrapper properties or methods beside them. That would leave two names for every control and action, which is worse than today. A straight rename keeps one name per thing and changes no behaviour. It also lets the layout code and this file agree directly.

I keep the wiring exactly as it is. The odd ordering in particular stays: the sixth and seventh items go to PrintItem and ExportItem, and the eighth goes to SixthItem_LinkClicked. Renaming the handlers to match their item numbers would touch more than needed and invite mistakes. Dispose also keeps its shape. The container is released only when disposing is true and it is not null, because a form that created no components may leave it null. The base Dispose still runs afterwards so the form tears down its own handle and controls. The comments there only need the new field name where it appears.

Other partial files carry matching renames, such as isLoaded, the query and reset handlers, and InitPopMenu. Their now-unused using directives get tidied. Any place that still uses an old identifier will fail to compile, which is a useful check that nothing was missed.

A test should pin down that the renamed form still works end to end. It opens the main window, clicks the ribbon item captioned 收银记录, and finds exactly one cashier list among the MDI children. It then picks 现金存入 from popMenu and verifies the password "admin". Setting calc10 to 4 and adding should leave the cashier's CashIn_Amount at 40 for location 1 and user "admin". The list's load currently stops at its query, so the test catches that error and checks its message rather than failing on it. Reaching popMenu, txtPassword and calc10 by field name also confirms that those names exist as expected.